When a sale is on, the discount badges on the ten gold draw and in the shop should read cleanly, e.g. "8/10 of the price" for an 8000 discount. They can currently show a stray long decimal instead, which looks broken to players.

Today the lottery panel passes the float `GoldTenDiscountNum * 0.0001f * 10` straight into `string.Format` with the `LanUtil.GetLanStr(101005)` text. 0.0001f is not exact in binary, so for 8000 the product is probably a hair off 8. The default float-to-string on the runtime can then print trailing noise digits instead of "8". The shop panel builds its badge the same way with `Mathf.Pow(10f, -4f)` and text 3706, so it needs the same fix.

I could round the value, as `UpdateTenGoldCost` does. But that would turn a discount like 8500 into a whole number and lose the tenths the badge is meant to show. Formatting with "G7" caps output at float's real precision: the noise goes away and values like 8.5 survive. I'll update the comment to say it formats to 7 digits. The tests should push a camp sale of 8000 for both shop and lottery, then assert the exact label text "8/10 of the price".